The event add and remove accessors in the COM connection-point event providers are noisier than they need to be. Each add copies the Advise cookie through a temporary local before storing it on the sink helper. Several calls carry explicit casts to object that the compiler already does implicitly. In the other providers, delegate comparisons are written as "Equals(h) != false". I want these accessors tidied so they read plainly and consistently across the providers. Behaviour must stay exactly the same: one connection per add, the correct cookie unadvised on remove, and the same ordering on failure.

Right now each add accessor, for both the volume-changed and muted events here, builds a new sink helper and declares an int cookie initialised to 0. It calls Advise with an explicit object cast and then copies the cookie into vSinkHelper.m_dwCookie. Only after that does it set the delegate and add the helper to m_aEventSinkHelpers, again with an object cast. The remove path calls Marshal.ReleaseComObject((object)m_ConnectionPoint) when the last sink goes. None of these casts or copies does anything. Advise, ArrayList.Add and ReleaseComObject all take object already, so the conversion happens implicitly.

My plan is to pass vSinkHelper.m_dwCookie straight as the out argument and drop the local and the casts. For that to compile, m_dwCookie must be a writable field of the type Advise expects, not a property. It is probably an int field on the sink helper class, but I still need to check that class. The ordering the comments describe stays the same. The delegate is still set only after Advise returns. The helper is still added to the list only after Advise succeeds. If Advise throws, the helper is thrown away and never listed, so any value left in its cookie field does not matter, just as the local did not before. I'll make the same edit in the endpoint-enumerator and factory providers so all of them match. There I'll also reduce "Equals(h) != false" to "Equals(h)", since Equals returns bool and the result is the same.

Since this is meant to change no behaviour, tests should pin down the existing contract. Adding a handler and then removing it should unadvise exactly the cookie that Advise returned. Adding the same handler twice should create two connections, each removed separately. A failed Advise should leave the sink list unchanged. Removing the last sink should release the connection point and null both fields, so the next add calls Init again.